When a selected building finishes its work and is swapped for its upgraded replacement, the selection handover happens from inside the building's own completion code rather than through the editor. The selection should carry over to the replacement reliably, with the editor alone in charge of what is selected.

Today, when work completes, EntityBuilding checks whether the old entity's Selectable is selected. It removes the entity with RemoveImmediately, creates and places the replacement, and sets ReplacedBy. If the old entity was selected and World.Editor exists, it then calls World.Editor.Select(replacement) directly. That lets model code change editor state in the middle of a work update, from outside the editor's own flow. It probably also races with whatever the editor does when an entity disappears under its selection, for example during edit mode or a move. I want EntityBuilding to publish only the fact of replacement through ReplacedBy, and leave the reselection to the editor's next tick, so the selected-flag capture and the Select call go away.

The editor then has to notice that its selected entity has a non-null ReplacedBy and move the selection on. That lives elsewhere and still needs to be written or checked. A test should upgrade a selected tower and advance time. After an editor tick, the replacement should be selected and the removed entity should not. An unselected building that finishes should not become selected.